The Bluetooth reading decoder has names that mislead anyone reading it. The generic flag check calls its scratch buffer a "probe" buffer. One probe-temperature setter takes its raw bytes under a different parameter name than its sibling methods. Throwaway temporaries clutter simple assignments. In the mean kinetic temperature code, a variable is called a Kelvin temperature even though it holds the gas constant times Kelvin. Please tidy these names so the code says what it does, with no change at all to any decoded value or flag.

Today `checkFlag` copies the requested slice of `RawData` into a buffer named `destProbe`. It then tests bit 15 of the little-endian 16-bit word and returns true when that bit is clear. It is used for any two-byte slot, not only probe data, so the name misleads. The second `SetProbeTemprature` overload calls its input `RawDataProbe`, while the method above it uses `RawData`. Both setters store `CalculateTemperature` or `CalculateTemperatureFromPreviousTemperature` in a local float and then assign it to `deviceReading.ProbeTemprature`; that local adds nothing. In the companion calculation code, the direction branch reuses `binaryvalue1`. The MKT loop's `temperatureInKelvin` is really R·T, and `value` only holds the log of the mean.

I'm going to rename in place and inline the single-use temporaries rather than extract new helpers. The bit-string shifting code could tempt a rewrite to plain bitwise masks, but that would risk changing results, and this task is naming only. Inlining is safe because each temporary has the same type as its target and is used once. Evaluation order is unchanged, including folding `Math.Log(exponentialSum / readingsCount)` into the MKT expression inside the existing `readingsCount > 0` guard. Callers of `SetProbeTemprature` pass arguments by position, probably, so renaming the parameter shouldn't affect them, but I'll check for any named-argument calls.

Tests should pin current behaviour before and after. `checkFlag` on bytes 0x34, 0x92 must return false, as the comment describes, and it must return true when bit 15 is clear. Probe readings must give the same temperature and `TempProbeFailFlag`. The increment/decrement flag and difference must decode identically. Mean kinetic temperature must match for a mixed list with out-of-range readings and still return 0 for an empty one.